The static classes that hold the editor's markdown layout metrics, parser settings and line-parsing helpers, along with the line-type enum, have names that say nothing about what they hold. Anyone reading the renderer sees paint widths, animation durations and gradient spans taken from a holder whose name gives no hint of its role, and the same goes for the parser toggles and regexes used elsewhere. We want these types to carry descriptive names that match their contents, with no change to any value, timing or drawing behaviour, so that the code can be read and maintained.

In this renderer file, layout numbers are all read as static members of one class whose name is unclear. These include the gradient span used for the fade shader, the flash duration, the grow-animation duration and its horizontal and vertical offsets, and the selection line width. Two behaviour toggles come from a second unclear holder. One gates the early drawing branch, and the other is checked together with the location comparison before the text lookup near the end. Other files use a third holder for the line-parsing regexes and helpers, and a method signature there takes an enum with an unclear name. The member names can stay as they are. The problem is the type names. A reader who meets `flashMilliseconds < X.member` cannot tell whether X holds metrics, settings or parser state.

I intend to rename each type where it is declared, giving it a name that describes its role. The metrics holder becomes MarkdownLayoutMetrics, the toggle holder becomes MarkdownParserSettings, the regex and helper holder becomes MarkdownLineParser, and the enum becomes LineType. Then I update every reference. Another option would be a using alias at the top of each consuming file. That would make individual files read better, but the declaration would keep its unclear name, and every new file would need the alias again. Renaming at the source fixes the problem in one place and lets the compiler find every use.

Behaviour must not move at all, and I will check this at every call site. In this file the grow animation still clears the frame flag, computes progress as elapsed over the same duration, and scales the same offsets by `1f - growProgress`. The dirty rectangle is still widened by the line-width constant on both sides. The start/end cell frames still shrink by half the line width only when that width is `>= 2f`. The gradient still runs from the given x minus the span constant to x, with Clamp tiling. The flash still compares elapsed milliseconds against the same duration. Only the qualifying type name changes in each of these spots.

There are a few edge cases to check. One reference elsewhere reaches the parser through a qualified prefix, `_x__xx__xx__x_x___xx_x_x.MarkdownLineParser`, so any qualified use has to be rewritten along with the simple ones. The new names must not clash with existing types in the same namespace or in imported ones. MarkdownParserSettings in particular is a generic-sounding name, so I want the compiler to confirm that no ambiguity appears. If anything looks types up by name through reflection, serialization or settings persistence, the rename would break it silently. That still needs a look before I rely on the compiler alone.

Beyond this file, the same rename has to reach several places. These include the paint setup that uses the line width and the dashed stroke width, and the second gradient that uses the span constant. Others are the bar drawing that offsets the bottom and sets the height, the editor property getter and the toggle location choice, the caret navigation that calls the parser's match helpers, and the method that accepts the line-type enum. There are probably more uses in files I have not opened yet, so I will let the build tell me when the last reference is gone rather than assume the list is complete.

For tests, the main guarantee is that everything compiles and that rendering is unchanged. A useful check asserts the public values of the metrics class, such as the flash and grow durations, the line width and the gradient span, against their current numbers, so that a later edit cannot slip in a value change while calling it a rename. Rendering tests could pin down the dirty rectangle of the grow animation at a fixed progress and the half-width inset applied when the width is at least 2. Parser tests should confirm that the regex matches used for caret movement return the same groups as before.